The native interop class offers no way to query or change the state of menu items. It cannot count items, read a state, enable or gray one, or set a check or radio mark. The GUI library needs these so it can manage menu items directly from C#.

The interop class already declares user32 entry points as static extern methods taking raw void* handles. DrawMenuBar sits just above the desktop, cursor and keyboard section. Nothing there inspects or modifies individual menu items. GUI code that wants to gray out a command or show a checked option therefore has no binding to call. I'll add a small menu group next to DrawMenuBar: GetMenuItemCount, GetMenuState, EnableMenuItem, CheckMenuItem and CheckMenuRadioItem. These follow the existing style, with void* for HMENU and uint for the id and flag parameters.

These functions take no strings, so no A/W EntryPoint is needed, unlike MessageBoxA. The flag values these calls take are probably not among the constants the new constants file defines, so callers may need to define them. A test should confirm each signature binds by calling it on a real menu. Useful checks are that CheckMenuItem returns the previous state and that GetMenuState reflects the change.